The GLTF loader's progress events (loading, buffer and animation-curve percentages) don't reliably reach listeners. A caller who adds the loader and calls LoadUrl straight away can miss progress entirely. Every load should report its progress, ending at full completion.

Right now Start calls Init and then hooks GltfAsset_OnLoadingPercentage, GltfAsset_OnLoadBufferPercentage and GltfAsset_OnAnimationCurvePercentage onto whatever m_GltfAsset is at that moment. But the GltfAsset is created elsewhere, via m_GLTFastGameObject.AddComponent<GltfAsset>() just before LoadOnStartup is turned off and the explicit load begins. Start only runs on the next frame. So a caller who adds the component and calls LoadUrl at once probably gets an asset that nobody subscribed to, or Start later hooks onto null or the wrong instance.

I'll move the three subscriptions to right after the AddComponent call, so each GltfAsset gets its handlers the moment it exists and before any load can fire them. Start keeps only Init. OnDestroy still needs a look, to make sure any unsubscription there is null-safe and matches the instance. A test should add a loader, call LoadUrl straight away, and check that the forwarded OnLoadingPercentage values end at 1.